The list view control lets validation cancel item selection: a left click on an item whose validation fails, or on empty space below the items while something is selected, is swallowed so the current selection stays. On some runtimes, though, the list still changes selection when the matching mouse release arrives, so the protection breaks and the user ends up on an item that validation rejected. Clicks the control refuses should leave the selection untouched on every runtime, from press through release. Clicks it accepts should behave as before.

Today PreFilterMessage only looks at key-down, left button down and double-click, and right button down and up. Arrow keys go to OnArrowKey. For left presses it hit-tests the point. If there is no item, it drops the message when SelectedItems.Count > 0 and point.Y >= ItemsTop(). If there is an item, it raises the validate event with ValidateItemSelectionCancelArgs and returns args.Cancel. The WM_LBUTTONUP that follows is never seen by the filter, so it always reaches the control. On a runtime that selects on release, that lone up message does the selection the press was meant to block.

The fix is to filter WM_LBUTTONUP as well, but only when its press was dropped. I keep a bool field, isLeftButtonDropped. Both decision points in the press path set it, the empty-area check and the args.Cancel result, and the release handler reads it and clears it. That way an accepted click still gets its release, and nothing done on the down path is run twice. Running the whole validation again on the up message would raise the validate event a second time, and the release might land on another item, so pairing it with the press decision is cleaner. I handle the up message before the lParam hit-test, because its result must not depend on where the pointer is let go.

On edge cases: the flag is cleared every time it is read, so a stray release cannot swallow a later normal one. I still need to check whether every left press reaches the assignment. Any early return between the hit-test and those points, for example a press that is not aimed at this control, would leave a stale true that could eat a later up. Tests should pin down three things: a cancelled item click drops both the down and the up; a click on empty space below the items with a selection does the same; and a valid click lets both messages through.